The document store no longer builds, and the restore path is where it breaks. Restoring deleted documents relies on a scan-order helper that does not exist. It also uses member names that don't match the current document result type. The deleted-document listing passes its auto-deletion explanation under an argument name the record doesn't have.

Restore should compile again and keep its intended behaviour. Restored documents go back into their batch at the position they were scanned in, and the other documents keep their relative order. Documents deleted as learned junk should still carry their explanatory text when listed.

Restoring reads the batch through `ReadBatch` and builds a base order from the documents that were not just restored. It then inserts each restored document, taken in scan order, before the first base document that scanned later. The ordering key is `SourceScanOrder`, but nothing in the class defines it. The filters match on `DocumentId` and on a `WorkflowState == DocumentWorkflow.Active` check, and the document result type probably identifies documents by `Id` instead. The listing builds `DeletedDocument` with `Note:`, but the record's parameter is probably `ReasonText`. The shared records are being reshaped across the store, which fits these mismatches.

I'll define `SourceScanOrder` as a private static on `DocumentStore` that takes a `DocumentResult`. It returns the lowest page number among the document's pages, which is the batch page its first page was read as. A document with no pages gets `int.MaxValue`, so it sorts after everything and does not throw on `Min`. Both filters switch to `Id`. I'm dropping the active-state condition because the result type no longer seems to carry that state. That means the base list becomes every document in the batch that was not just restored. I still need to check whether `ReadBatch` returns only active documents; otherwise deleted ones could end up as insertion anchors. The junk explanation moves to `ReasonText:` with the same text and the same `by == "learned-junk"` condition.

Tests should pin down three things. Restoring several documents from one batch puts them back by lowest scanned page, in between the surviving documents, whose relative order stays intact. A restored document with no pages lands at the end. A learned-junk deletion lists with its reason text, and other deletions list with none.